On non-flat-pattern sheets, the sheet-metal drawing notes print the Finish value as entered. A placeholder such as "-" ends up on the drawing as "Finish: -". Material already falls back to "not specified" for such values. Finish should behave the same way so the notes read consistently on production drawings.

Today AddSheetMetalNotes decides the material line with SheetMetalReleaseStatusResolver.IsMissingProductionValue, so an empty or placeholder material becomes the localized "not specified". The finish line takes a different path: FirstNonEmpty(options.Finish, notSpecified). That only catches null or empty strings, so a placeholder like "-" passes straight through, and a valid value is not trimmed the way material is. The fix is to send both fields through one local helper that runs the IsMissingProductionValue check and otherwise trims. I prefer that to copying the ternary, because the two lines then cannot drift apart again. Thickness keeps its own ThicknessMm > 0 check, since it is a number.

The test's second call currently passes Finish = null, which the old FirstNonEmpty path already handled. I am switching it to Finish = "-". The test should then assert that the second sheet's finish note says "not specified" and does not contain the dash. The first sheet's material note must still match "1. Material: S235JR / Thickness: 1.5 mm".